The two proxy-listing methods, GetAllTelegramProxy and GetActiveProxy, name their result list NoteTaskList and each item nt. These names look carried over from unrelated note/task code and mislead anyone reading or maintaining the proxy logic. The local names should describe Telegram proxy objects, and what either method returns must not change.

GetAllTelegramProxy and GetActiveProxy follow the same steps. Each fills a DataTable from a new TelegramProxyDA, the first through SelectAllTelegramProxy and the second through GetActiveProxy. Each then loops over dt.Select(), builds a TelegramProxyVO, calls Initialize(row) on it, appends it to a list and returns the list. The code works. The trouble is that the list is called NoteTaskList and the item nt, so a reader could think these methods handle notes or tasks. I'll rename the list to proxyVOList and the item to proxyVO in both methods so the names match the TelegramProxyVO type.

I'm keeping this to names only. I could also fold the shared loop into a helper or replace it with LINQ, but that would change structure in a change whose point is readability, so I'll leave it for later. Both variables are method locals, so nothing outside these methods refers to them. Signatures, return types and the data-access calls stay exactly as they are, and no callers need updating. Since behavior doesn't change, the main check is that the project still compiles. If there are tests, the useful ones confirm that each method still returns one initialized TelegramProxyVO per row from its query, in row order, and an empty list when the table has no rows.